The client's test suite asserts things that don't prove the behaviour they name. The GetVersion test logs in and expects "4.0.02", which is probably the same version the client sends itself, so a client that just echoed its own constant would pass. A few other tests pin incidental coupling rather than real contracts. The suite should show that the version really comes from the platform's page, and stop pinning side details.

Today GetVersion_ReadsThePlatformsPageVersion logs in against the shared stub and compares against "4.0.02". Since that probably matches what GetBB sends, the test cannot tell reading the page apart from returning a built-in value. I'll start a second platform stub through Stub.StartServer with its own data file whose ymbb is "4.1.07". The file also carries ssq 202612 and empty taxpayers and invoices, and is written under a unique Guid name in the temp directory. I point the client at that stub with SetUrl, using the returned URL plus a trailing slash. The "0" argument to the server is unclear to me, so I'll check what it means. The stub must be stopped and the file deleted in a finally block, so a failed assertion doesn't leak a process or a file.

SetTaxCode_IsWhatGetLastResultGivesNext only pins that GetLastResult echoes the last tax code, which isn't a contract worth keeping, so it goes. The Getdate test keeps the today-fallback check and loses the SetLocalTimeByStr assertion. I rename it to say the fallback applies when the licence is refused.